When a connection setting changes (firmware version, baud rate, data bits, device address or driver) or when `IOProxy.Init()` runs again, the old manager is dropped but its connection is never closed. It stays open next to the new one.

`ExecuteUSBCommand` also reports results badly:
- The single-argument overload always leaves `st` as Success, so callers never see the real status.
- The two-argument overload returns true when no device is connected, and false otherwise.

I want old connections closed whenever settings change or Init is repeated. I want the bool result to mean "the command succeeded", and `st` to hold the real status.

Today every configuration setter in `IOProxy` takes `lockThis`, stores the new value, sets `_manager` to null and pulses the lock. `Init()` nulls `_manager` the same way before calling `InitManager`. Nothing ever closes the connection the old manager holds. The reference just disappears, and the next `InitManager` opens a fresh connection on top of it. For a serial port or bridge this can probably leave the device held open. The fix is to call `Dispose` on the existing manager, when there is one, right before nulling it, in each setter and in `Init()`. The alternative is to have `InitManager` clean up whatever it replaces. I prefer disposing at the point where the reference is dropped, because that is where ownership ends, and the setters already share one pattern I can extend.

Disposing has a knock-on effect. After `Dispose`, or after a failed Init, the manager's connector can be null. The `IsOpen` getter dereferences `_connector` directly, so it needs a null check that makes it report false instead of throwing. That change lives in the manager's file, not this one.

The status handling has two separate bugs.

The single-argument `ExecuteUSBCommand(ref cmd)` passes the shared field `st` by ref to the two-argument overload. It then assigns its own local `status`, still Success, back over `st`. The real status is thrown away. It should pass the local `status` by ref, then copy that into `st`.

In the two-argument overload, the not-connected branch sets Device_Not_Found and returns true. The method's final `return false` comes after the switch inside the lock. So the bool is effectively inverted as a success signal. I will make the disconnected path return false and the final return be `status == USBStatus.Success`. This way the bool and the status always agree. Any other early returns inside the switch still need a look to confirm they follow the same rule. Existing callers that treated false as normal, or ignored the bool, probably need checking too, since a successful command now returns true.

On edge cases: `Dispose` runs inside the lock in the setters, so a concurrent command cannot be using the manager mid-dispose through that path. `Init()` disposes outside any lock in this code, which I should keep in mind. The null guard avoids disposing when no manager was ever built.

For tests:
- The existing helper that asserted the call always returns false should instead assert that the bool equals `status == Success`.
- A case with the HID bridge detached should yield Device_Not_Found together with a false return, and the attached state should be restored afterwards.
- A case should show that calling `Init` again closes the previous manager, so its `IsConnectionOpen` becomes false, while `IOProxy.Connected` is true again on the new one.